The test helper that auto-answers modal dialogs handles one dialog at a time. If answering a dialog opens another one, for example a register button that pops up a message box, the second dialog is probably never answered and the test hangs. Dialogs opened this way must be answered too. Custom answers also need a way to fall back to the default answer, so tests can handle only the dialog they care about.

Right now `Clock_Tick` finds the topmost open form. If that form is modal, it records the form's text in `Seen` and calls `Answer` directly, inside the tick. When the answer does something that shows another modal form, the nested modal loop runs while the tick handler is still on the stack. The clock probably does not answer that inner dialog, so it just waits. To fix this, I stop the clock, then post the answer to the dialog with `BeginInvoke`. The posted call restarts the clock before it calls `Answer`, and because the call is posted, the tick has returned by the time the answer runs. A dialog the answer opens is then picked up by a fresh tick. Stopping the clock first also keeps the same dialog from being recorded and answered twice while the posted call is pending.

The default lambda becomes a public shared method. Tests can then hand unknown dialogs back to it and handle only the license or help form themselves. A test should cover the license form: pressing register with an empty code and then with a bad code should each raise a message that gets answered, with the form still open afterwards. It should also check the exact sequence in `Seen`. The application exit after the start-up license dialog probably needs deferring as well, so that it does not happen mid-load.